The COM interop class declarations for the trading components mark themselves creatable with a bare magic number cast to short in the TypeLibType attribute. A reader can't tell what that value means. The flag should be stated by name across all the CpTd*Class wrappers, with no change in behaviour.

Today CpTd5371Class carries TypeLibType((short) 2), and the sibling wrappers such as CpTd2034Class, CpTd3661Class and CpTd5339Class carry the same value. Some of them write it as a verbose Int16 cast. The value 2 corresponds to the FCanCreate member of TypeLibTypeFlags, so the attribute is correct but opaque. One doc comment even has to explain that "flag 2 marks the class as creatable." TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly. I'll use that and name FCanCreate, rather than keep the short overload with a comment beside it. The emitted metadata should stay the same value, so COM activation and event sinking through ComSourceInterfaces are unaffected.

The same substitution has to go into every wrapper class in the namespace, including the fully qualified System.Runtime.InteropServices forms. The CpTd5339 header comment needs rewording so it names the flag instead of the number. A reflection test that reads TypeLibTypeAttribute.Value on each class and checks it equals TypeLibTypeFlags.FCanCreate would pin this down.